CurveCollection samples the wrong curve whenever its time window does not begin at zero. Evaluating at the window's start should give the first curve. It should map time within the window to a position in the list, and return zero for times before the start.

Right now the percentage is computed as currentTime divided by the window length (timeEnd - timeStart). That ignores timeStart. With a start of zero it happens to work. With a later start, the index is shifted forward, so the collection jumps ahead or runs past the end early. The fix is to subtract timeStart before dividing, so the fraction is measured from the window's own start. That mirrors how the other curve code treats start times.

Once the offset is subtracted, a time earlier than timeStart gives a negative percentage. Mathf.FloorToInt then yields a negative curveIndex, and indexing curveList with it would fail. The existing guard only checks Count <= curveIndex, so I'm adding curveIndex < 0 to it. Before the start then returns Vector3.zero, the same as past the end, and I'm updating the comment to say so.

I'm not addressing timeEnd == timeStart, which still divides by zero. A test should use a window starting at a non-zero time and check three things: the first curve is used at timeStart, zero is returned just before it, and zero is returned at or after timeEnd.